On the travel move to the start of the next subpath, the generated G-code writes an explicit "G00" word before the F and G axis coordinates. That move should instead carry no motion word and be indented with spaces, so the output matches the expected format.

Right now, after drawing the line from EndPoint to SubStartPoint with the RemoveMaterial pen in f_GCodeGraphics, the code appends a line that starts with "G00 " and then gives strFAxis and strGAxis with the offset coordinates. It follows that with a separate "G00" line that moves strNAxis to propCfg.SafeN. The fix is to drop the "G00 " prefix on the F/G line and put a run of seven spaces in its place. The coordinate math and the InvariantCulture formatting stay exactly as they are.

A bare coordinate line depends on whatever motion mode is still active, so I need to check what the code emits right before this point. Other code paths that build travel or continuation lines probably need the same look, so that the indentation is consistent across the whole output. A test should assert the exact text of this line, including the leading spaces and the absence of "G00". It should also confirm that the SafeN line still begins with "G00".